When the Android web view reports a client error, the shared web view control has no single place that decides what to do about it. A redirect loop should show the local error page. Other web view errors should trigger the app's error handling and a reload prompt. Unrelated exceptions should be ignored. Platform renderers need one shared decision to act on.

The Android renderer already builds an exception from the client error code and asks the shared control, through ShowErrorAlertIfNeeded with WebViewException as the type, which LoadType to follow. It then loads the error page when told to. The shared XWebView class needs that decision point. I am adding a generic method constrained to Exception and IWebViewException, so each platform passes its own exception type while the logic stays shared. It casts the incoming exception to T. If the cast fails, the exception is not one of ours and the method returns LoadType.Ignore. If IsRedirectLoop is set, reloading would just loop again, so the method returns LoadType.LoadErrorPage and skips the alert. Otherwise it invokes OnErrorAction and returns LoadType.ShowReloadAlert. This needs a using for Domain.BL.Error.

The renderer compares against LoadType.Error, so it has to switch to LoadErrorPage. The LoadType enum probably needs those three members, which I should check. OnErrorAction is invoked without a null check, so it must always be set before errors arrive; I still need to verify that. Tests should pin three cases: a non-matching exception yields Ignore without calling the action, a redirect loop yields LoadErrorPage without calling the action, and any other web view exception calls the action once and yields ShowReloadAlert.